On the DALI interface energy data subpage, the second and third data banks show wrong values. The apparent energy and apparent power come from the second bank, and the load-side active energy and active power come from the third bank. All four are scaled with the scale bytes of the first bank, not with the bank's own. When the banks report different scales, these fields show numbers that are off by the wrong scale factor. Each bank's values should be scaled with that bank's own scale bytes, so the readings match the device.

In the energy-data handling of DALIInterfaceViewModel, the first bank `data` gives ActivePower. The code then checks byte 3 of `data2` and `data3` for the value 1 before it shows the second and third banks. In each of those banks, bytes 5 through 10 are the energy value and bytes 12 through 15 are the power value. The energy is turned into a string with MultiBytesToDoubleStringValue, using `1000 * DataUtils.ScaleFactor(data[4])`, and the power uses `DataUtils.ScaleFactor(data[11])`. Both take the scale from the first bank, even though `data2` and `data3` have their own scale bytes at the same positions, 4 and 11. The comment there says outright that the first bank's scale is used. That matches what the code does, but it is the wrong behaviour. When the banks have different exponents, ApparentEnergy, ApparentPower, ActiveEnergyLoadSide and ActivePowerLoadSide come out scaled wrongly.

The fix is to read the scale from the same array as the value: `data2[4]` and `data2[11]` for the second bank, and `data3[4]` and `data3[11]` for the third. I keep the factor of 1000 and the precision of 2 digits as they are. I also rewrite the comment so it says each bank uses its own scale bytes. Taking the indices 4 and 11 from the bank array is not covered by the reads at bytes 12 through 15, since Skip and Take do not fail on a shorter array. The byte-3 check and the "-" fallback stay untouched. The first-bank ActivePower calculation is not part of this problem, and I leave it alone.

A test should feed three banks whose scale bytes differ. It should check that ApparentEnergy and ApparentPower follow `data2`'s bytes 4 and 11, and that the two load-side fields follow `data3`'s. It should also check that changing the first bank's scale bytes does not alter the values from the second and third banks.